The designer-generated setup code for our data-tools widgets pins each widget's code-generator Mode to a different fixed value. A command button is set to Design, a grid to GUI, an editor to SQLStatement, others to DOTNET, NATIVE, View, DESIGN_MODE and so on. There is no consistent reason for the differences. Every widget should start in the same mode, one that lets the generator choose its behaviour itself, so that forms behave predictably.

In InitializeComponent, this file sets both commandButtonWidget1 and dataGrid1 to CodeGeneratorMode.Design. Sibling forms set the same property to NATIVE, SQLStatement, DOTNET, GUI, DESIGN_TIME, XSD_OPEN_SELECT, View or DESIGN_MODE. These values look like whatever the designer happened to serialize, not deliberate choices. I could try to work out the "right" mode for each widget by hand, but that would keep the inconsistency and spread per-widget knowledge across generated code. Instead I'll set every widget's Mode to CodeGeneratorMode.AUTOMATIC, probably the intended default, and let the generator decide at runtime.

This is not a local edit. Every designer file that assigns Mode needs the same treatment, including the many forms under db2vcmui.gui and Provider.Common. Code elsewhere that branches on a specific Mode value still needs a look, in case a widget relied on its old setting. I'm also not sure whether anything reassigns Mode after construction. A test should build each affected form and assert that every widget reports AUTOMATIC after InitializeComponent. It should also check that the designer does not serialize a different value back on save.